Several new screens and dialogs cannot be built yet: the about screen, the upgrade offer, the custom file-extension prompt, the select and sort filter dialogs, and the relabelled home options list. Their code refers to layouts, view IDs and strings that the project's resource ID table does not list, so compilation fails. I want every layout, view ID and string these screens use to resolve, so the app builds and each screen can inflate its views and show its text. That would let us ship the sorting, about and upgrade features together.

The resource ID table in the Resource class ends its view ID block at totalsizelabel (0x7F0A0029), its layout block at settings_option_row (0x7F0D009A) and its string block at warning (0x7F11002D). Each block then has two marker comments, "helper-scanner" and "helper-screens". None of the identifiers the new code uses are there. SortFilterDialogFragment inflates Resource.Layout.sort_filter_dialog and looks up sortBySize, sortByNameLength, sortByName, sortByPath, sortByDateCreated, sortAscending, sortDescending and sortFilterApplyButton, with matching sort_by_* and sort_ascending/sort_descending strings. HomeOptionsAdapter labels its rows with home_option_images through home_option_about. AboutActivity inflates about_screen_layout and binds aboutOptionsRecyclerView. The cause is simply that these names have no constants, so none of those files compile.

I'll add the constants inside the three existing blocks and place them around the helper-scanner marker. The filter and sort entries go just before the marker. The about, upgrade, custom extension and select-dialog entries go just after it. That keeps each feature's resources together, and keeps the "helper-screens" section where it is. Inside each group I keep names in alphabetical order, as the rest of the table does.

For the numeric values I don't want to continue directly after the current highest values. Other entries may sit further down in the same blocks, and a value right after 0x7F0A0029 could clash with one I haven't checked. Instead I start each group at a round offset inside the same type prefix. The filter group starts at 0x0500: 0x7F0A0500 for IDs, 0x7F0D0500 for layouts, 0x7F110500 for strings. The screens group starts at 0x0600. Each value must stay unique within its type, and the decimal beside each hex comment must match it. For example, 0x7F0A0500 is 2131363072. The string group after the marker runs from 0x7F110600 to 0x7F110618, which is 25 entries, so I'll count carefully.

The constants only help if the real resources exist with the same names. The layout XML files need to exist and declare those view IDs, and strings.xml needs every new string. The select, upgrade and custom extension dialogs need their own code against select_dialog_layout, upgrade_dialog_layout, custom_extension_dialog_layout, selectOptionsRecyclerView, extensionsRecyclerView, addExtensionButton, customExtensionInput, upgradeButton, upgradePriceText and upgradeBenefitsRecyclerView. Some names used by the new code have no entries here: backButton in AboutActivity, and the ic_* drawables in HomeOptionsAdapter. They probably already exist, but I still need to check them. The update-check strings (update_available_*, app_up_to_date_*, update_now) suggest the about screen offers an update check, and those strings must also be defined.

One subtle point concerns ordering. HomeOptionsAdapter assigns each row's Id from its position. Its comment says the order must match HomeScreenActivity's click switch. Swapping any string constant won't change that, but the order of AddOption calls has to stay as written.

Testing should first confirm the project builds. Then each new layout should inflate, and every looked-up view should be non-null. Every new string should resolve to non-empty text. For the sort dialog, selecting a field and then a direction should leave exactly one item selected in each group. Pressing apply without choosing a field should hand nothing on. The home list should show eight rows in the expected order.